The slip book search breaks when the user gives neither a book number nor a slip number. In that case the second half of the combined query is glued on without the union between the two parts, so the SQL is invalid and nothing is returned. An unfiltered search should return every slip book record.

The query builder assembles strSql from two SELECTs. After the first SELECT, an if/else-if chain appends one filter. If _objSlipBookInfo.NBOOKNO is set, it appends a book number condition. If NSLIPNO is non-null and greater than 0, it appends a BETWEEN check on Nstartslipno and Nendslipno. Each of those branches also appends " UNION ALL ". When neither condition holds, nothing is appended. The next string.Format then adds "SELECT Nstartchequeno AS Startslipno, ..." straight after the first query, so the statement is malformed.

The fix is a final else that appends only " UNION ALL ", with no filter, so the first SELECT stays unfiltered. I could pull UNION ALL out of every branch and append it once after the chain, which would be cleaner. But that touches the working branches, so I'm keeping the change to the missing case. I still need to check whether the second SELECT filters the same way.

A test should run the search with no book or slip number, with NSLIPNO of 0, and with each filter alone. It should assert that the SQL parses and returns rows from both halves.